The field definitions in FieldCatalog.FieldDefinition expose their data through opaque members such as string_0, string_1, string_5, method_7, int_0 and teditStyle_0. Code that builds raster type lists, property grids and layer schemas reads these members everywhere, and nobody can tell at a glance whether a value is a caption, a short layer name or a unit suffix. The members should carry descriptive names, and every caller should use them. This includes the raster type list in Form2DRaster. Behaviour must not change: the same captions, suffixes and layer field names should appear as today.

Form2DRaster builds its list of raster types from MeshBuilder.NodeFields(), the gclass38_9 array on method_10(), and MapPanel.gclass38_10. For each entry it joins a display caption (string_0) with a unit suffix picked by unit system (string_5[state.UnitSystem]). It pairs that text with the layer field name returned by method_7(). When it scans the extra fields it filters on string_1, skipping names that start with "MM_" or "AM_". In the map panel loop it filters on string_0, skipping captions that start with "Mass ". AddRasterType falls back to string_0 when no name is passed. None of this is hard to follow, but the member names hide which string is which, and that is the actual problem.

I am renaming the FieldDefinition members project-wide instead of wrapping them in local helpers. The other call sites need the same meaning: LayerAreaCalculator, MeshBuilder's property grid code, and TransectManager2's field tables. string_0 becomes CaptionText, string_1 becomes ShortName and string_5 becomes Suffixes. method_7 becomes GetLayerFieldName. The others follow the same pattern: string_4 becomes DescriptionText, string_6 becomes CategoryName, int_0 and int_1 become FieldWidth and FieldDecimals, tgis_FieldType_0 becomes LayerFieldType, and teditStyle_0 becomes Style. The fluent setters method_9 and method_12 become WithDescriptionText and WithUnitSuffixes. Putting wrappers in this file only would leave the opaque names in every other place, so the rename belongs on the type itself.

In this file the work is a substitution, and the meaning must stay exactly the same. The first two entries keep their odd pairings. The max depth entry's layer field name still comes from MaxHydHead. The depth entry's comes from HydHead, and it uses the MaxDepth suffix as the existing comment says. I am not touching those pairings here. The prefix filters must still check the same member each: the "MM_"/"AM_" test stays on the short name, and the "Mass " test stays on the caption. Swapping those would quietly change which fields show up. The map panel loop still starts at index 3 and steps by 2.

The other files change in step, and anything that still refers to the old member names will fail to compile, so the compiler points to any I miss. I also need to check the FieldDefinition declaration itself, so the backing storage and the two setter methods get the new names. The setters must keep returning the instance, because TransectManager2 chains them inside array initialisers. I should also search the rest of the project for reflection or string-based access to these member names, since the compiler will not catch that. Probably there is none.

The suffix array is indexed by state.UnitSystem, which is cast from the project's UnitSystem. That indexing does not change, so any range assumption stays as it is today. AddRasterType still replaces a null name with the caption before building the item.

A test should show that the raster type list is identical before and after the rename, for a project in each unit system. It should compare the display text, suffix and layer field name of each item. It should also confirm that the "MM_"/"AM_" and "Mass " fields are still excluded. A smaller check on FieldDefinition should confirm that WithDescriptionText and WithUnitSuffixes set DescriptionText and Suffixes. It should also confirm that they return the same instance, so chained construction keeps working.